At a branch, a user can start deleting or editing a payroll run or an asset movement that the branch does not really own. This happens when the document came down from the company, or when the company has already answered the branch's entry. The capture trigger then refuses the write partway through, and the user gets a database error instead of a reason. We want the branch screens to learn up front, before anything is written, whether the change is allowed, and to get a clear Arabic message when it is not.

Today the only place that enforces ownership for the owned families is the capture trigger. It treats a key at or below the family's marker as coming from the company, and a frozen entry as one the company has answered. Callers only find out when the write fails. I want a read-only pre-check the screens can call with the branch connection string, the family letter and the key. It should return an empty string when the change may go ahead and a sentence when it may not.

The check has to mirror the trigger's rules, not invent new ones. I look up the family in OwnedSpecs and return empty for any family that is not there. One query against the outbox table then covers both cases. It finds the marker row, with Family '#' and KeyId set to the spec's MarkKey, where @k <= ChangeNo. It also finds a row for this family and key with Frozen = 1. The marker test comes first, so a company document reports the company message even if it is also frozen. The frozen case reuses AnsweredLine so the wording stays the same as elsewhere.

There are edge cases. If capture is not installed, OBJECT_ID returns NULL and I return 0, so branches without the table behave exactly as before. If there is no marker row, the first EXISTS is false and keys are not treated as company-owned. The callers in the payroll and asset-movement screens still need wiring. A test should pin down four things: a key equal to the marker is refused, marker+1 is allowed, a frozen key returns AnsweredLine, and a missing table returns empty.